The integration tests set up and inspect the fake business server by reaching straight into its in-process state object. They should drive it only over HTTP, the same way the client under test talks to it. That keeps the fake server's internals out of the tests and exercises the real request path.

Today the tests call methods on `TestServer.State` directly, for example to scan a QR code, pay an order, set a release, add an ad or read feedbacks. That ties each test to the server's in-memory object. I want every such step to become a request to the server. In this helper class I'll add one shared `HttpClient` and a `Call(name, body)` method. It posts the body as JSON to `{Url}/test/{name}`, parses the reply, and returns its `data` node as a `JsonNode`. Callers then cast that node to `string` or `bool`, or use `AsArray()` when they need a list.

One generic call is simpler than a typed wrapper per operation. The server side still needs matching `/test/...` handlers that answer with a `data` field. I probably need to check that those exist. `Call` does not check the status code. A handler that fails or is missing would likely give a null `data`, and the `bool` casts and `AsArray()` in the tests would then fail loudly, which is acceptable. The payment, release, ad, feedback and login tests have to move to `Call`.